The shield's counter-explosion does not deal the damage it should. The hit that triggers the shield is counted wrongly: its value comes out different depending on whether the RPC has already been handled, and it can be lost on other clients. The explosion should reliably deal the configured share of the triggering damage, the same on every client.

On the attacked event, when the shield is ready (isCanUse, not isUsing, owner alive), the code first sends the OnEventTriggerShield RPC to RpcTarget.All and only afterwards reads _args.real_damage and divides it by props.Owner.damage_factor into damage_total. The activation routine multiplies damage_factor by beAttacked_damage_percent and sets damage_total to 0, and it is probably what that RPC runs. On the owning client the RPC likely runs at once, so the hit is divided by the already-reduced factor and gives a wrong value. On remote clients the RPC arrives later, so the reset can wipe out the hit that was just added.

I will compute hit_damage from the unmodified factor before sending the RPC, and add it afterwards. I will drop the reset from activation and clear damage_total right after the explosion copies it into DamageInfo.damage. That way the next activation still starts from zero, and activation order can no longer erase the hit. A test should check that the explosion damage equals real_damage over the original damage_factor times explode_damage_percent, whether the RPC runs before or after the accumulation, and that a second cycle does not carry damage over from the first.